The two-source cross-check in the data agent misreads some units. 欧元 amounts can be treated as matching 元 figures. 百万元 is read as a form of 万 rather than as its own magnitude. When two sources are averaged, the result can come out in the wrong unit. Validation verdicts and merged values need to be correct, because charts are built from them.

As I understand it, CrossValidationEngine.Validate compares two records by tier, unit and percent tolerance, then reports 双源一致 or 来源冲突. The unit handling probably matches on substrings. That would let 亿欧元 look like 亿元, and only 美元 is already known to conflict. It would also let 百万元 fall into the 万 bucket, which gives 100 百万元 a magnitude 100 times too small, so it fails to agree with 1 亿元. I want currency recognised as a separate part of the unit, so any foreign currency conflicts with plain 元. Magnitude prefixes should be matched longest-first, so 百万 and 千万 win over 万. A parser check on a single trailing character cannot do that.

The averaged point also has to use the primary record's unit. The primary is chosen by same tier, then larger value. The other record gets rescaled into that unit before averaging. So 3 亿元 and 30500 万元 should give 万元 and 30250. I'll add InlineData rows for 欧元 against 元 and for 百万元 against 亿元. I'll also add a fact that pins both the unit and the value of the averaged point.